When the program editor runs under Mono, colouring and styling text typed or inserted at the caret does not work. Text put in after choosing a colour, back colour or bold/italic/underline with nothing selected takes the format of the character before it instead of the one chosen. Setting a format on an empty selection also garbles the editor's drawing. The editor should give newly inserted text the colour, back colour and style chosen at the caret, and should draw cleanly.

Right now the RichTextBoxEx control passes every format straight to the base RichTextBox. SetSelectionStyle builds a new Font from SelectionFont (or Font) and assigns it, and SelectionColor and SelectionBackColor are the base properties. Under .NET, a format set on an empty selection applies to the next text inserted. Mono does not work that way: inserted text copies the format of the preceding character, and setting a format with SelectionLength = 0 breaks its drawing. So code that sets a colour at the caret and then assigns SelectedText gets the wrong result.

My fix is to stop handing formats for an empty selection to the base control at all. I keep them in fields instead (clrNext, clrNextBack, styNext) and apply them after the text exists. SelectionColor and SelectionBackColor get Shadows wrappers that store the value when SelectionLength is 0 and otherwise pass it through. SetSelectionStyle toggles styNext the same way. The SelectedText override remembers SelectionStart, inserts the text, selects the inserted range, applies the pending colours and a Font built from the control's Font and styNext, then puts the caret after it. Patching Mono's behaviour is not an option, and setting the format after insertion on a real selection is exactly the case Mono handles. An empty string skips the reselect. Empty colours mean no colour is applied.

Shadows only works when callers hold a RichTextBoxEx reference, so I still need to check that callers which set colours use that type. A test should set a colour and bold with nothing selected, insert text after a differently formatted character, and check that the inserted range has the chosen colour and style while the caret ends just after it.